The SurveyorChargeLogic code, like other business-logic classes in MideFen.Business, has small bits of noise. One is a repository that gets created and never used. Another is a local that is assigned and then returned right away. Please tidy this up without changing any behaviour, so the code is easier to read and review.

In the edit path of SurveyorChargeLogic, once the task has been loaded from reposTask, a `Repository<SurveyorCharge>` named `repos` is created. Nothing uses it, because the charge is found in `task.SurveyorCharges` itself. Removing it probably changes nothing, since it only wraps the same `_context`. That still needs a check: I need to confirm the Repository constructor has no side effects and that `repos` is not referenced further down the method. In `GetSurveyorChargeById`, the `result` local only holds the value long enough to return it, so I can return the `FirstOrDefault` call directly.

The existing comment about searching only the charges already loaded on the task stays as it is. It describes behaviour I am not touching. I will make the same clean-up in the sibling logic classes, such as Wounded, PropertyDamage, CarParty and the BikeTransaction getters, so they read alike. No new tests are needed. The existing tests for editing and getting by id should keep passing unchanged.